The RuleTests suite still has a test for how the script player handles malformed input: unknown commands, missing tags, bad waits and unknown keys. That is not a game rule. It leans on exact output order and a hard-coded store link, so it is brittle. It should go so the suite covers only game rules.

Today UnknownCommandsAndTagsArePrintedAndTheRunGoesOn starts a Game on "TopMenu" and feeds Play a mix of bad lines ("jump", "tap Nothing", "wait x", "key Home"), then a comment, a blank line and "tap StageMilk". It checks three pieces of error text. It requires the third printed line, index 2 after splitting on newlines, to contain "error". It also expects the full store URL to appear somewhere in the output. The other tests in RuleTests assert game state, such as Time.timeScale after pause and resume. This one pins the output format of the script runner, including line order and an external link, so any change to logging or the store entry breaks it for reasons unrelated to rules.

I am deleting the method outright and leaving the rest of the class alone, rather than loosening the index check. The neighbouring test ending in "key Menu" and the class's closing brace stay as they are. Whether the error-tolerant behaviour of Play still deserves coverage somewhere else is worth a look. If it does, a test there should assert that the run continues past bad lines, not which printed line holds which message.